When an enemy is shot in assault practice, the explosion effect appears at the spot the enemy jumps to after respawning, not where it was hit. The other weapon scripts have the same fault. The explosion should mark the point of impact. The aiming state should also be readable from outside the weapon script, so that other controllers can react to it.

In AssaultCtrl's hit handling, an Enemy hit adds to s. The enemy's localPosition is then moved to a random local point: x from -3 to 3, y from 1 to 2.5, z from -13 to -10. Only after that is the boom instantiated, pooled through GameObjpool, and given the collider's localPosition. So the explosion copies the new position and shows up at the respawn point. The fix is to set the boom's position first and respawn the enemy afterwards. That ordering needs no temporary variable. WeaponCtrl, BotAssault and BotHandGun have the same ordering bug, and I'm fixing them the same way. I'm keeping the explanatory comment but placing it at the respawn line.

IsAim is currently a private field declared alongside IsFire and IsAimFire. I'm making it public, matching BotAssault, where the resume logic in BotUICtrl uses it to decide whether the crosshair comes back. Nothing that reads AssaultCtrl.IsAim is in front of me, so what depends on it still needs a look. The tests should capture the enemy's localPosition before firing. They should then assert that the boom sits at that captured spot, and that the enemy has moved into the respawn range.